The Game 10 (Bandar Adu) player seat code uses vague local names: `num` for the measured text width in the bet badge and win/loss badge layout, and `obj` for the pages pushed to open the buy and stakes dialogs. The same placeholder style shows up in the history and root scripts. A reader has to work out from context what each value means, which slows down reviews and invites mistakes when someone touches the badge layout later. These locals should get descriptive names that say what they hold, with no change to behaviour.

In UIGame10Player the bet badge callback passed to ChangeTextCount reads addCoinNum.preferredWidth into a float called `num`. It then sizes the sibling "ImageBg" to that width plus 50 by 26, and places "Image" at -(num + 50) / 2 + 5, which is 5 units inside the background's left edge. The win/loss display does the same thing with the width of winOrLoss's "Text" child. The button handler that opens the buy page and ShowStakes each hold the result of UGUITools.Push in a GameObject `obj`, null-check it, and fetch UIBdADQBuyPage or UIBandarADQStakesPage from it.

None of this is broken. The issue is only readability. `num` says nothing about a pixel width, and `obj` says nothing about a freshly pushed UI page. The comments near the badge code already describe "text width + 50", so naming the variable `textWidth` makes the code match its own comments. For the pushed pages I'll use `pageObj`, which sets the GameObject apart from the `page` component taken from it in the next line. I'm not extracting the duplicated badge layout into a helper even though the two blocks are nearly identical. That would change structure, and I want this pass to be a rename with nothing else to review.

Scope matters for a rename. Each `num` and `obj` is a local inside its own method or lambda, so renaming one cannot touch the others. In the bet badge case the variable lives inside the delegate, and I have to replace every use there: the sizeDelta line and the localPosition line both use it. I should check that `textWidth` and `pageObj` don't shadow or collide with any field or outer local in UIGame10Player. Since C# 8 a lambda local may shadow an enclosing local, so the compiler would not catch a collision in the delegate.

The same cleanup fits the sibling scripts. In UIGame10History the seat index product `curT * 2` becomes `diceEnd`, because it marks the end of that seat's pair of dice entries. In UIGame10Root the RotateCard parameter becomes `delay`, keeping its 8f default, and RecycleCard's int[] becomes `cardNums`. I need to confirm that nothing passes these coroutine arguments by name. StartCoroutine calls normally pass them by position, but a named argument would break on compile. I'll leave the existing `his.dice.Length == 0 || his.dice == null` ordering in the history script alone. Fixing it is a separate change, and mixing it into a rename would hide it.

For verification, the project must compile with no new warnings, and behaviour should be identical. A useful check is that a bet badge and a win/loss badge for a known amount produce the same ImageBg width (text width + 50, height 26) and icon offset as before. Opening the buy and stakes pages should still find and initialise their page components.